The file that adds and removes ORiN3 child objects refers to the word-list classes and messages as `Project.WordDB...`. That qualifier probably stops resolving cleanly now that more `Project`-named namespaces are part of the solution. The file should compile again and keep sending the same word-list add and remove notices as before.

This code sits in the namespace `ORiN3.Configurator.Model.Data.Project.Setting.Data.ORiN3`. When a child is inserted, it builds an `ORiN3ObjectToWordDBParameterBranch`, runs `ORiN3ObjectTypeSwitcher.Execute` on it and sends an `AddORiN3ObjectWordMessage` with the parent id in text form. When a child is removed, it sends a `RemoveORiN3ObjectWordMessage`. All three names are written with a `Project.WordDB` prefix. C# looks up the first part of that name starting from the innermost enclosing namespace and moving outward. So the meaning of `Project` depends on every namespace and type named `Project` that can be seen from here. Probably some of the new `Project` namespaces around the model make that lookup ambiguous or point it at the wrong place.

I could write `global::ORiN3.Configurator.Model.Data.Project.WordDB` everywhere, or add using directives the way the new vault partial file does. The smallest fix is to write plain `WordDB`. It resolves through the enclosing namespace `ORiN3.Configurator.Model.Data.Project`, though the vault partial file refers to these types through using directives instead. The new `Design...Project.WordDB` interfaces are in a different root namespace, so I should check that nothing brings a competing `WordDB` into scope. The message payloads stay the same. The check I need is that the project builds, and that inserting and removing a child still adds and removes the matching word entries.